The utility tests set private serialized fields on components through their own reflection helper inside the test class. This duplicates logic that the shared test scene helpers already provide, and it drags a System.Reflection dependency into the file. The tests should use the shared mechanism for configuring serialized fields, so every test suite configures components the same way and there is one place to maintain.

Right now UtilityTests defines a static Set(target, field, value) that looks up a non-public instance field by name with BindingFlags.Instance | BindingFlags.NonPublic and writes the value. Two tests use it: the TimedObjectDestructor test, which sets m_TimeOut to 0.5f and m_DetachChildren from the theory parameter, and the SmoothFollow test, which sets rotationDamping and heightDamping. The Scenes helper class already has a Serialized method for setting serialized fields. I still need to confirm its signature matches (target, name, value) and that it handles non-public instance fields the same way. Keeping a private copy in this class means the two helpers can drift apart, so I'll switch the four calls to Scenes.Serialized, delete Set, and drop the now-unused System.Reflection using.

One edge case is that a field name like rotationDamping might be public or serialized differently. If Scenes.Serialized only searches non-public fields, that call could fail. I should check how it resolves fields. The test bodies and their assertions stay the same, so the existing expectations keep pinning the behavior. After the swap, the destructor should still survive at 0.45 seconds, and the follow camera should still converge as before.